The test fixtures each build their own self-signed localhost certificate with the same inline block. The client and server programs also each carry identical console-logging setup. These copies should share one implementation, so the behaviour stays consistent and changes happen in one place.

In this test file, the process fixture creates a temp folder and writes server.pfx itself. It makes a 2048-bit RSA key and a CN=localhost request signed with SHA256 and PKCS#1, valid from a day before now to a day after, and exports it as PFX with the password "secret". The server fixture contains the same block word for word. I will move that block into an internal static helper on ServerFixture that takes the path and password, and call it from both fixtures. This fixture already calls ServerFixture.FreePort, so putting the helper beside it matches that existing pattern and avoids a new test utility class. The output file, password and validity window stay the same.

With the block gone, this file no longer needs the cryptography, certificate, net and sockets usings, so I drop them. The other two are probably unused here as well; the build will tell me. In the same change the duplicated log4net console setup in the client Main and the server's ConfigureLogging moves into a shared SyncLib.Utilities helper. No new test is needed. The existing fixtures should still start the server over TLS with the generated file, which confirms the helper behaves like the inline code did.